Processing a return has three bookkeeping problems. The member points history row is written as a "消费" (consumption) entry with a positive amount, even though the member's totals go down by that amount. It should be a "退货" (return) entry with a negative change. The points update and the history insert do not run cleanly together. The prescription info update only touches rows whose Remark is the fixed text '医生端生成', so prescriptions with any other remark are never updated. Points history must match the balance change, and prescription data must be saved whatever its remark.

The prescription info update builds an UPDATE whose where clause is SaleNo = ?SaleNo plus a hard-coded Remark = '医生端生成'. A ?Remark parameter, bound to main.rcp.Remark, already exists in the ips1 array. Because of the literal, any prescription not created on the doctor side is silently skipped. I'll match on ?Remark instead. I'll also pass main.rcp.Remark ?? "" so a null remark becomes an empty string rather than a null parameter. A null would never match with = anyway. One edge case stays open: a row whose stored Remark is NULL still won't match an empty string. I should check what the column holds for rows created outside the doctor side.

For member points, the comment says that on a return the sale's points are negated before being added, so the totals drop by main.Integral. The history insert, though, writes main.Integral as ChangeIntegral with the remark '消费'. The ledger then shows a purchase-style gain while the balance falls. I'll write decimal.Zero - main.Integral and use '退货' as the remark. The amount is formatted into the SQL through string.Format, so a negative decimal goes straight in. The thread culture probably formats it with a plain minus and a dot, but I want to confirm that on the deployment machines.

The UPDATE text ends with "where ID=?ID " and no terminator, while the history SQL ends with "; ". The two statements are probably concatenated and executed as one batch. Without a semicolon after the update, the result is "where ID=?ID insert into ...", which is invalid. I'll add the semicolon after ?ID. I still need to check how sbSql and historyInsertSql are combined and executed, to be sure that is where the batch breaks.

Tests should pin down these behaviours:
- A return for a member with Integral N lowers CurrIntegral by N.
- The return writes exactly one jxc_trd_memintegralhistory row, with ChangeIntegral = -N and Remark '退货'.
- The combined statement runs without a syntax error.
- A prescription whose Remark is something other than '医生端生成' gets its fields updated.
- A prescription with a null remark does not throw.